The acknowledge reply header and the reply checks that test for it use a bare 0xAA/170, while the event slots and buffer sizes elsewhere use literal numbers. I want these written by name so sender and receiver stay in agreement and nothing drifts silently.

The xRsp_Ack constructors write 0xAA into Hdr_1 as a literal. On the receiving side, both polling loops test IOMsg.Hdr_1 != 170 to decide whether a parsed reply counts as success. These are the same value written two different ways, and neither names its meaning. If one side changes and the other does not, acknowledgements would silently stop matching. I'll set Hdr_1 from (byte)ReturnCode.RSP_ACK in both constructors. The receive checks and their comment move to the same name, so one definition drives both ends. RSP_ACK probably needs to equal 0xAA so the wire format doesn't change, and I still need to check that.

The same cleanup covers other bare numbers. Loops over 64 or 8 become MyConst.NUM_EVENTI, NUM_INGRESSI and NUM_USCITE, and event slots 32–41 become EEvento members. The parse loop over f801_VOC no longer needs its warning about 64 versus NUM_EVENTI, though I should confirm NUM_EVENTI is 64. A test should check that an xRsp_Ack frame still carries 0xAA in Hdr_1 and that the polling loops accept it.